The order type mapper returns OrderTypes values whose names don't match the configured trackable names. InName yields Takeaway, OutName yields Delivery, courier delivery yields DeliveryByClient, and auto orders yield Subscription. Null or untracked input falls back to HallOrder. Consumers get misleading categories. Each configured name should map to the matching enum member, and the fallback should be the in-house type.

Right now MapToDto compares orderType.Name against the trackableOrderTypes names in a fixed order. InName returns Takeaway, OutName returns Delivery, DeliveryByCourierName returns DeliveryByClient, DeliveryPickupName returns DeliveryPickup, and AutoOrderName returns Subscription. A null input or an unmatched name logs a warning and returns HallOrder. The pairings are semantically off. "In" becomes takeaway, "out" becomes delivery, and a courier delivery is labelled as delivery by the client. I'm aligning each branch with an enum member named after its configured name: TakeIn, TakeOut, DeliveryCourier, DeliveryPickup and AutoOrder. Both fallbacks become TakeIn. I'll keep the check order, since the comment says it decides the result when two configured names are equal. The method still never fails on unknown input.

The OrderTypes enum probably needs new or renamed members, and every consumer of the old names still needs a look. That includes serialization and the other side of the inter-component contract, in case the values travel by name or number. Tests should pin each configured name to its member. They should check that null and an unknown name both yield TakeIn with a warning. They should also check that when InName equals OutName, the result is TakeIn.